In NewLevelRewardWindow.GenerateNextReward, the local variables are named `mon` and `bl`. The terse names make the reward math hard to read and easy to mix up when building the Reward. I want them renamed to clear, descriptive names, with the same behaviour.

GenerateNextReward starts from the base reward that RewardWillBe gives for GameConstants.Level - 1. It copies MoneyCount into `mon` and BloodCount into `bl`. If either count in GameConstants.haveToGive is nonzero, it adds the pending amounts. It then stores and returns new Reward(bl, mon, false). The Reward constructor takes blood first and money second, which is the reverse of the order the locals are declared in. With two-letter names, that crossover is easy to misread or get wrong in a later edit.

Renaming the locals to `money` and `blood` makes the argument order self-checking at the call site. The arithmetic, the condition, the constructor argument order and the assignment to haveToGive stay exactly the same. The names are local to the method, so nothing outside it needs to change. A test should confirm that the returned reward still sums the base and pending amounts, with blood and money in the same constructor slots as now.